Every place that fills a document object from a form has to cast it to UIUDOBean first, e.g. `(bom as UIUDOBean).LoadFromForm(form)`. Loading from and to forms should be callable straight on the document interfaces (IBillOfMaterial and the rest), with no casts. That keeps event handlers readable and typed.

In this file, two handlers create an IBillOfMaterial through UdoFactoryClass.CreateDocument and then cast it to UIUDOBean only to call LoadFromForm(form). The same pattern runs through many event handlers, and some also call LoadToForm or LoadToFormAfterLoad. The cast exists because the document interfaces probably do not declare these form methods, so callers must reach the concrete base class. An `as` cast also fails badly: if the object is not a UIUDOBean, the result is null and the call throws a NullReferenceException rather than a clear type error.

I want the form-loading members available through the interfaces, probably via a shared base interface that IBillOfMaterial, IDownTimeReason, IResourceCosting, ICostsComparison and the others inherit. Then each call site just drops the cast. This is cleaner than adding more casts or helper wrappers. I still need to check that every concrete class behind these interfaces derives from UIUDOBean, so the interface members are satisfied. A test should confirm that a document from the factory, used only through its interface, loads a form's values exactly as the cast call did.